The offline monitor log dialog has two places, the GLV error message and the application-name caption of every message box, that refer to string IDs by the bare name StringID. That name no longer reliably means the common resource IDs, so the dialog may fail to build or pick the wrong text. Both should use the common IDs unambiguously.

The failure branch shows IDS_COMMON_CONNECTION_OFFLINE_MONITOR_LG_GLV_ERR and leaves the dialog open with _selectwndid unchanged. ShowMessageBox takes IDS_COMMON_APPNAME as the caption for every message. Both refer to an unqualified StringID and cast it to GXW3StringID. Both IDs are common resources, so they belong to Mileria.GXW3.Resource.Common.StringID. The dialog is being reworked around the service bus, with a new dialog interface and out parameters for GetGLVWndInfoList, and that probably brings another StringID into scope. The bare name then becomes ambiguous or binds to the wrong type.

I could add a using alias. Qualifying the two references in full is narrower: it leaves any other StringID users in the file alone and makes the source of the ID obvious where it is used. The cast to GXW3StringID and the MessageBox.Show call stay the same. I still need to check the rest of the file for other bare StringID references. A test should confirm that the error path shows the expected GLV error text under the application-name caption.